Two of the lot-change tests in StockTests build the frmChgExpProd window on the xUnit test thread and then show it inside Ui.Run. That means the form is created on one thread and used on another. For a WinForms window that is fragile and can make the tests flaky or fail. The window should be created and configured on the same UI thread that shows it, so these tests behave like the real program.

Today ChangeOfLotReturnsTheTickedLot and ChangeOfLotWithNothingTickedAsksFirst declare f As New frmChgExpProd at the top of the test method. The constructor runs on the test thread. Inside Ui.Run the test sets yCode, LogR and Storage on that instance and calls ShowDialog. The form's controls, such as sprList, btnChoice and btnExit, are probably created in the constructor, so they belong to a thread that has no message loop. Only the property assignments and the show happen on the UI thread. The ExpectThen callbacks then reach those controls from the UI side. That cross-thread ownership is the likely cause of the trouble.

The fix is to declare f as Nothing outside the lambda, because it is captured, and to construct the form inside Ui.Run. An object initializer sets yCode = "K15Y001", LogR = ProgramFixture.Login() and Storage = "S0001" before ShowDialog. Those values stay as they are now. ProgramFixture.Login() already runs on the UI thread and stays there. That should be fine, but I want to check it has no thread affinity of its own. Keeping only the property assignments on the UI thread would not help, since the constructor is what creates the controls.

The assertions stay as they are: Lots equals K15LOT-B then K15LOT-A, and Open is true after No. Other tests in the project that construct forms outside Ui.Run probably need the same treatment, and I still need to look at them.